The error-report tests never check how the report helper stores and returns a named report. A regression there could go unnoticed: a second save should replace the first, not append to it, and reading a report that was never written should fail clearly.

The nearby tests check the error log under _error_log and the "Raport o powstałym błędzie" status text. Nothing checks that RAPORT.SAVE under a name like "akt" can be read back with RAPORT.open. The update code probably relies on that report to show the latest result, such as the number of updated items. So I want the current behaviour fixed in a test before touching the surrounding update and connection handling.

The test saves two messages under "akt". It then expects open("_akt_log.log") to return only the second message followed by Environment.NewLine. That pins down three things: the second save overwrites the first, each save ends with a newline, and the file name is built from the report name as "_akt_log.log". It also expects open on a report that was never written, "_brak_log.log", to throw FileNotFoundException rather than return an empty string. Before relying on the location, I still need to check where SAVE resolves its relative path.